The chart filter no longer compiles. Its handling of relative time spans and its machine-selection description still refer to time-span choices and chart types that the current enumerations do not define, such as the 30-, 60-, 90-, 180- and 365-day spans and the multi-machine or single-machine resource chart types. The filter should recognise the choices and chart types that exist today. Every relative choice should compute its dates, and every chart type should get the right "for these machines" wording. Until then, charts cannot be built or filtered at all.

When ChartFilter applies a time-span spec, it first checks the choice with Enum.IsDefined and then branches on spec.TimeSpanChoice. One empty arm does nothing. A large arm of relative choices calls GetTimeSpanRelativeLimit and enables and sets the start and end fields. The WholeTimeSpan arm copies the stored values, and a trailing empty arm is for Invalid_NotDefined. The arms name members such as OverrideAllAux_RelativeLimit, the LastFull30/60/90/180/365 days spans both including and excluding today, and Invalid_NotDefined. ETimeSpanChoice now has a different set of members: Today2, ThisWeek, LastWeek, Last4Weeks, Last13Weeks, Last52_53Weeks, Last3Months, Last12Months, the month, quarter and year choices, Custom and All. The old names no longer resolve, so the file fails to build.

The machine description has the same cause. It sorts chart types into a multi-machine group (MultiMachineMultiResource, MultiMachineSingleResource, ReportingData) and a single-machine group (the SingleMachine types, ReportingDataSingleMachineSingleReportingDataItem, TimeStudy). EChartType now holds MachineUtilization, Machine7Day, the three DncFile types, Machine1DaySummary and Machine1DayDetails.

Old names that have a clear current meaning are being kept as enum aliases elsewhere: Today, LastFull7DaysIncludingToday and ExcludingToday, the MonthCalendar choices and WholeTimeSpan. The arms that use those names can stay as they are. The 30-to-365-day spans and the resource-based chart types have no counterpart. Inventing aliases for them would quietly map a 30-day span onto some other range, and I would rather not do that. So in the relative arm I replace them with the choices that really exist: ThisWeek, LastWeek, Last4Weeks, Last13Weeks, Last52_53Weeks, Last3Months and Last12Months. The empty do-nothing arm becomes All, because its role matches OverrideAllAux_RelativeLimit, which leaves every TimeSpan field alone. I drop the Invalid_NotDefined arm since there is no such member, and the IsDefined guard already keeps undefined values out. I also update the comment so it names All and not the two old members. MachineUtilization and Machine1DaySummary go in the multi-machine group. Machine7Day, Machine1DayDetails and the three DncFile types go in the single-machine group, so they describe only the first entry.

Some edge cases need care. Several aliases share values with the primary names. Today equals Today2, and WholeTimeSpan equals Custom. VB takes the first matching Case, so an alias must not be listed in an earlier arm than the primary. As far as I can tell, the arms stay consistent. GetTimeSpanRelativeLimit itself probably still needs a look, to confirm it handles each newly listed choice and returns True. If it returns False, the fields stay as they were, and no Enabled flag is reset. That is existing behaviour, so I leave it. Chart types outside both groups, including Undefined, still fall through to whatever follows the Select.

Other code that refers to the removed names probably needs the same treatment, so I still need to go through the rest of the project. That includes the export-status mapping and other enumerations, where related names are being aliased.

For tests, I would check several things. Each relative choice, including Last52_53Weeks and LastWeek, should set EnabledTimeSpanStartDate and compute dates. All should leave earlier values untouched. Custom or WholeTimeSpan should copy the stored fields. For the description, MachineUtilization with more than one machine should use the multi-machine wording. DncFileUpload with several selected machines should describe only the first.